Mission 4-4's yellow fat zombie has no test coverage. When it dies it should burst three times, and each burst should deal its melee damage and poison the fighters it reaches. Nothing in the battle run records or checks this today, so a regression could go unnoticed.

Mission 4-4 is the first to field the yellow fat zombie. When it is killed, YellowFatBehaviour places an explosion at its position and calls InitUnitExplosion with the current expStrength, itself as the poison applier, and the template's melee damage. The behaviour logs nothing, so a headless battle run cannot show that the bursts happened or what they carried. I will add a Debug.Log that names the burst number, the damage and PoisonDamage, because the other zombie ability tests already assert on log lines. The explosion is a DamageExplosion, and it needs its trigger sphere authored in HostProgram, the same way Bullet gets its. Without that it probably never reaches anyone.

The test runs the battle from "720 320" and first checks that the menu shows "Mission 4-4". It then asserts bursts 1, 2 and 3, each with damage 20 and poison 4. It also asserts that "ExpStrength > 3" never appears, so a fourth burst fails the test, and that no exception was logged.